When the vacancy XML covers more than one room type, only the first room type gets its own month element. Every later room type is missing its month, and its day entries end up in the wrong place or are lost. Each room type should list its months and days under itself, so that anything reading the "Vacancy" output sees correct availability for every room type.

In the per-subitem part of the vacancy XML builder, the code appends the subitem node. It then walks `SI.Room_0.aDays` from `this._dtStart` day by day. It probably opens a new Month element only when the month of `dtDate` differs from `iMonth`. But `iMonth` is not reset at the start of each subitem. The second room type begins in the same month the first one ended on, so no Month is created under it. Its Day nodes then probably go into the previous subitem's Month node or get no parent at all. The smallest fix is to set `iMonth = -1` just before the day loop, next to where `iLoop` is computed. That forces a fresh Month for every subitem. I am not changing how months are compared. I am also not moving the Month tracking into a separate structure, because the sentinel already drives the first subitem correctly.

The existing test only has room type 10, so it never hits this. I'll add a second subitem, 20 "Suite" with quantity 1, over the same one-month range. The vacancy check will now target `SubItem[iSubItemId=10]` so that the suite's days don't mix into it. I'll also assert that there are exactly two `SubItem/Month` nodes, one per room type.